The story and rhyme screens reach every manager the long way, through the generic `Singleton<T>.Instance` wrapper. That covers the app data manager, global data, the send manager and the view manager. AudioMgr in the same files is already reached directly as `AudioMgr.Instance`. We want these views to get each manager the same way, through its own `Instance`, as AudioMgr does. Behaviour must not change: the same board IDs, the same list requests, the same view switching and the same saving of sound settings. The aim is code that reads consistently and is easier to keep up as the managers expose themselves directly.

Right now RhymesAndStoryViewContr mixes two ways of reaching shared managers. AudioMgr is called as `AudioMgr.Instance`. AppDataMgr, GlobalData, SendMgr and ViewMgr all go through `Singleton<T>.Instance`. The same wrapper shows up in RhymesViewContr, StoryViewContr and StorysEntranceViewContr, and the first two also wrap NetworksStateMgr. So one reader has to keep two access styles in mind for the same kind of object. I want every call site to name the manager and take its `Instance` directly.

The calls stay exactly the same, so each edit is mechanical. This file has five kinds of call site. `Start` fetches `AppSettingsConfig` with `GetDataObj`. The board ID comes from `GetCurrentSkinToInt()*10 + 2` for stories or `+ 1` for rhymes. The article list request goes through `SendMgr`'s `Send` with an `ArticleListMsgHandler`. `OnSoundToggle` lazily refetches the settings and then calls `SaveData`. `OnBackBtn` shows `StorysEntranceView` and closes `RhymesView` and `StorysView`. None of the arguments, strings or arithmetic change. Only the receiver expression changes.

I'm not writing a local helper or a cached field per manager. A cache would change when the instance is resolved, and that matters if any manager is created lazily. The access pattern AudioMgr already uses in this file is the obvious precedent.

The real risk is in code outside this file. This only compiles if each of these managers exposes a static `Instance` of its own. That is probably done by deriving from a singleton base, or by declaring the property directly. I still need to check that AppDataMgr, GlobalData, SendMgr, ViewMgr and NetworksStateMgr all have it. I also need to check that it returns the same object `Singleton<T>.Instance` returned. If a manager's own `Instance` built a second copy, then saved settings, local article lists or the view stack could split between two objects. That would show up as settings that don't stick, or views that don't close. Any remaining `Singleton<...>` uses elsewhere in the project need the same treatment, or we stay mixed. I'll search the whole project for them rather than trust the files I'm editing.

There is no new behaviour to test, so a test should pin down that nothing changed. `GlobalData.Instance` and the old generic accessor should give the same object. A skin value should still produce the same `_boardID` strings, for example "32" for stories on skin 3 and "31" for rhymes. Toggling sound should set `musicVolume` and persist it through `AppDataMgr`. The back button should still open `StorysEntranceView` and close both child views. A quick manual pass through the entrance, story and rhyme screens in the editor will confirm the view switching end to end.